On macOS, the open-file dialog cannot be used to pick an arbitrary file. A wildcard filter such as "*.*" or an empty extension still gets turned into a type restriction, so no ordinary file can be selected. Saving with an empty extension gives a default name ending in a stray dot. A wildcard or empty extension should allow any file on open, and on save the default name should carry no extension.

Both panels strip dots and asterisks from the extension to get cleanExt. The open panel then always appends an `of type {"…"}` clause to the choose file command. For "*.*" or "", cleanExt is empty, so AppleScript receives `of type {""}`, a type list with one empty entry. That is a filter, not "no filter". The save panel always builds the default name as defaultName + "." + cleanExt, so an empty extension leaves a trailing dot.

The fix is to treat an empty cleanExt as "no extension". In the open script I leave out the `of type` clause completely in that case, rather than trying to find a catch-all type identifier. Without the clause, choose file accepts anything. In the save script I pass defaultName alone when cleanExt is empty. I keep EscapeForAppleScript on the title and the name so quotes in them still work. Tests should cover three cases. Opening with "*.*" in a folder with only a .txt file must return that file. Saving with "" must return the bare name. The existing quoted-name cases must keep working.